The scene creation code in the lobby scene (and its sibling scenes) is hard to read. A local variable called `gameObject` hides the component's own `gameObject` property, the names `obj` and `gameObject` say nothing about what they hold, and there are casts that do nothing. Field names elsewhere have misspellings too. I'd like the code cleaned up to the project's naming style, with no change in behaviour.

The static creator in CSceneLobby loads the SceneLobby prefab through the resource manager into a local named `gameObject`. That name shadows the inherited `gameObject` property, so any later reader of the method can misread which object is meant. The code then instantiates it into `obj`, which it casts again with `as GameObject`, even though Instantiate already returns the type it was given. I'll rename these to `pPrefab` and `pNodeObject`, which match the project's p-prefix convention, and drop the cast. The name assignment, the parenting, the zeroed localPosition and the GetComponent lookup all stay the same. The CSceneLogo creator has the same block, so it gets the same treatment. While I'm at it I'll fix the `m_pAsyc` and `m_fRoateAngle` misspellings elsewhere.

In Initialize, `MapTable.GetData(MapGeneralTypeCode) as DMap` only loses its cast if GetData's declared return type is already DMap. I need to confirm that before removing it, or the assignment to m_pMap won't compile. Removing the cast also means a wrong type becomes a compile error rather than a silent null. The null check and the LogError stay as they are. A quick check should confirm the lobby still spawns named "SceneLobby", under the given parent, at local zero, with m_pMap loaded.